Two problems with saved customisation data. When a vest charge is spent, the owned clothing's new charge count is sometimes not persisted, so players get charges back after reloading. Timed buff expiry times can also be written in a locale-specific format that fails to load correctly on other systems.

When an equipped vest is used, each one in ownedClothing that still has charges loses a charge. That loop changes persisted state but never sets isSaveDirty. A write only happens if something else marks the save dirty, so a reload can bring back charges the player already spent. The fix is to set isSaveDirty = true right after the decrement, inside the loop. It stays inside that branch so items left at 0 do not trigger a save. Setting it per item is redundant but cheap.

In the save string builder, TimeBasedBuff writes expireTime through AppendFormat with the current culture. If expireTime is a floating-point value, a comma-decimal locale writes "123,5". That breaks any parse that assumes a dot, and it would also clash if the format ever used commas as separators. I'll format it with CultureInfo.InvariantCulture. The matching load code probably needs to parse with the invariant culture too, and I still need to check that. originalMinutes is probably an integer, but that needs confirming. Tests should check that using a vest marks the save dirty, and that under a culture such as de-DE the expire time saves and loads to the same value.